When an agency profile update is sent with no FAQ list at all, validation throws a null reference error and does not return validation issues. Omitting the FAQ should be accepted and simply skip the FAQ checks. The existing limits on pairs with content should still apply.

Right now the validation method in AgencyProfileService reaches the FAQ checks and writes request!.FaqPairs!.Count. The null-forgiving operators only quiet the compiler. When FaqPairs is null at runtime, that line throws. The next check calls request.FaqPairs.Any(...) without any guard, so it would throw for the same reason. The result is that a client who leaves the FAQ out gets a crash, not an empty issue list. I want a missing list to mean "no FAQ to check".

I'll use FaqPairs?.Count > 8 for the count check. A null lifted comparison is false, so no issue gets added. For the content check I'll put FaqPairs != null in front of the Any call. I'll also drop the ! on request. The tag checks above already use request, so it is probably non-null by this point. I could default the list to empty on the model instead, but that touches other code and still leaves callers who pass null. The trimmed-length rules on each pair stay the same. Tests should cover three cases: a null FaqPairs gives no FAQ issues and no exception, nine pairs still raise the "Faq" count issue, and a whitespace-only question is still flagged.